When an export target is locked, the code that picks a fallback name like "sched_1.xlsx" is written out by hand here and in two other export paths, separately from the shared helper that already finds a free duplicate name. Keeping several copies of one rule invites drift. The naming behaviour itself should stay the same.

Right now, if `FileIO.IsFileLocked` reports the target as locked, a local loop keeps rebuilding `path` from `Path.GetDirectoryName(fileName) ?? ""`, the name without extension, "_" + count and the extension. It stops when `File.Exists(path)` is false. The schedule designer has two near-identical copies. `FileIO.FindAvailableDuplicateFileName` already runs the same search from `file.Name` within `file.DirectoryName`, but it is hard-wired to "name (n).ext". I will give it an optional format defaulting to "{0} ({1}){2}", so existing callers keep the parenthesised form. All three sites can then call it with "{0}_{1}{2}" and combine the result with `file.DirectoryName`. The `FileInfo` is built once and reused for the lock check.

Some edge cases need care. Only the last extension moves after the number, so "sched.v2.xlsx" becomes "sched.v2_1.xlsx", and dots in folder names are ignored. The directory now comes from `FileInfo`, so a relative `fileName` probably yields an absolute path. The old loop also tested whatever `path` held on entry, probably `fileName`, so I should confirm that. Tests should check that a locked file with an existing "_1" gives "_2", that dotted names work, and that the default format is unchanged.